Livestock inventory results break or misbehave for animals with no recorded birth date. Such animals should still load. Their birth date should be left empty and no inventory age computed, so the report works for herds with incomplete birth records.

While reading rows into each animal, the code fetches BirthDate with reader.GetValue<DateTime>. The code right after it treats BirthDate as nullable: it checks animal.BirthDate.HasValue before computing InventoryAge from filter.Date. The non-nullable read means a database NULL either throws or comes back as a default DateTime, depending on how GetValue is written. That helper still needs a look. In the second case HasValue would be true and InventoryAge would come out as a huge bogus number of days. Either way, the HasValue guard never does its job.

The fix is to read the column with reader.GetNullableValue<DateTime>, the same helper the neighbouring BreedId line already uses for an optional column. A missing birth date then stays null and the age is skipped. No other change is needed. A test should load one animal with a NULL BirthDate and one with a value, and check that the first has null BirthDate and no InventoryAge while the second gets the correct day count.